The xUnit test method names in the profile tests (and across the shop data, start and battle test classes) carry prefixes such as J9_ through J15_, or Rules_, that mean nothing to a reader. They clutter test runner output, make the names longer, and tie each test to a numbering scheme that is not explained in the tests themselves. Some numbers are even shared by two tests. Each test name should simply describe the behaviour it checks, with no numeric or category prefix. No test logic should change.

In this file, ProfileTests has seven [Fact] methods named J9_Currencies_keys_and_notifications_persist through J15_Old_keys_migrate_once. Each name already describes the behaviour well once the prefix is gone: currencies and keys persisting, heroes unlocking and equipping, crews following the group, tower upgrades, campaign stars, stamina regeneration and old-key migration. The J-number adds nothing a reader can use. Elsewhere the numbering is not unique either. BattleTests has two J17_ methods and two J19_ methods, and some tests use Rules_ instead. So the prefixes cannot be read as stable identifiers.

I will strip the prefix and keep the rest of each name exactly as it is. I considered renaming more freely or grouping the tests with traits, but that would mean more churn than the problem calls for. Plain descriptive names are what the remaining text already provides. The method bodies stay the same, so TestKit.Profile(), Host.Reset() and the assertions behave as before.

The same cleanup has to reach ShopDataTests, StartTests and BattleTests so the whole suite is consistent. I need to check that no two names within a class collide once the prefixes are gone. For example, the two J17_ methods become Win_panel_... and Off_tutorial_..., which stay distinct. Anything that filters tests by name, such as a CI script or a runsettings filter matching "J1", probably needs a look, because those filters would stop matching. No new test is needed. The check is that the suite still finds and runs the same number of facts, and that they pass as they did before.